The e-banking session sends its HTTP requests without the user agent set in the e-banking parameters. The log line for each request already reports the configured user agent, so the log and the real traffic disagree. Requests should carry the configured user agent, and an empty one when none is set.

Right now the request setup sets `userAgent` to `String.Empty` and never reads the configuration. That empty value probably goes to the HTTP call further down. Meanwhile the InfoTask log line prints `_ebankingParams.UserAgent ?? string.Empty`. So an operator sees the configured value in the log, but the server probably never gets it. That would matter if the bank side expects a particular agent string.

The smallest fix is to set `userAgent` from `_ebankingParams.UserAgent ?? String.Empty`. This is the same expression the log already uses, so the two can't drift apart, and a missing setting still falls back to empty just as before. I'm keeping the fallback instead of passing null, because whatever consumes `userAgent` may not expect null. That call still needs a look.

A test should pin two cases: a configured user agent reaches the outgoing request, and an unset one still sends an empty value.